Many game scripts carry `using` directives for namespaces they never reference. This clutters the headers, hides which modules each file actually depends on, and produces compiler or IDE warnings. The stale imports should go, and every file should compile and behave exactly as it does today.

This file lives in `Com.Game.Module.Adventure` and imports a long list of namespaces. Several of them look unused by the class body: `com.game.module.fight.args`, `Com.Game.Module.Lineup`, `Com.Game.Enum`, `com.game.module.general`, `Com.Game.Module.Task`, `Com.Game.Manager`, `Com.Game.Module.Home`, `com.game.search`, `com.game.module.task`, `com.game.enumType` and `Com.Game.SoulPulse.Control`. The same kind of leftover imports show up across many other module files, so I am doing one sweep rather than fixing files one at a time.

The risk is that a directive does look unused but still resolves something. That can be an extension method, an unqualified type name, or a name that would otherwise be ambiguous. Near-duplicate pairs like `com.game.manager` and `Com.Game.Manager` need a careful look, because C# namespaces are case-sensitive and these are different namespaces. I keep every directive the body needs, such as `UnityEngine`, `Proto` and `com.game.vo`. A clean build of the whole project, with no new errors, is the check that matters. Behaviour should not change at all.